The embedded-resource HTTP server cannot serve files whose names contain spaces or other percent-encoded characters, because the request path is used still encoded. Its Date header also reports local time while labelling it GMT. Both should be correct so clients resolve and cache resources reliably.

Right now the handler takes context.Request.Url.AbsolutePath as it comes in. That value is still percent-encoded, so a request for a resource with a space in its name yields something like "%20" in absolutePath. Then relativePath and Path.GetFileName(relativePath) produce a name that never matches the embedded resource. Running the path through Uri.UnescapeDataString before the Substring(1) fixes the lookup and leaves everything downstream as it is. I prefer that over decoding only the final resource name, since relativePath is probably used for folder matching as well. One edge case is an encoded slash ("%2F"), which will now split into a path separator. I think that is acceptable for resource lookup.

The Date header is built with DateTime.Now.ToString("r"). The "r" format always appends "GMT" and does no conversion, so on any device outside UTC it reports a wrong time. That can skew how clients read Cache-Control max-age. Switching to DateTime.UtcNow fixes it. Tests should request a file name containing a space and check that the Date header parses to approximately the current UTC time.